The input handler has leftover clutter in its gamepad lookups. There are throwaway string locals that only feed a reflection call, and the axis-state path reads the same field twice within one call. The similar redundancies across the codebase make it harder to read and maintain. The cleanup should simplify the code without changing any input behaviour.

In the button and axis checks, the code copies buttonBindings[b] or axisBindings[a] into a local s1 whose only use is the following typeof(GamepadState).GetField call. I can pass the binding straight in. In the axis-value method, curr and prev are already read from the field just before the switch. The AxisState.State case still calls field.GetValue(currentGamepad) again and casts it. Returning curr gives the same value, since both reads take the same field from the same currentGamepad object in the same call. It also saves a reflection call. The Positive and Negative branches already use curr, so all cases now read from one value.

This is part of a wider cleanup that drops one-use locals, redundant ternaries, repeated GetComponent on a component, doubled assignments and an unused local in the physics code. None of it should change behaviour. A test should check that button and axis queries return the same results for each state as they do now, including at the deadzone boundary.